The chart axis setup in the Norm printing code uses meaningless local names. The label loop counter is `er`, and the secondary axes are copied into throwaway aliases `et` and `eu` before being configured. This makes the code hard to follow and to review. Across the project's device handler code we are replacing cryptic names with descriptive ones. The aim is cleaner, readable code. The chart must print exactly as it does now.

Right now the Y-axis label loop starts a float `er` at 0. It adds a `NumericYAxisLabel` formatted "0.0" for each value below `primaryYAxis.Max`, stepping by `primaryYAxis.Interval`. I'm renaming `er` to `labelValue` so the loop reads as what it is. The comment above the loop still holds and stays. Labels stop short of Max, so the top gridline goes unlabelled, and an Interval of zero or below still never ends the loop. That is existing behaviour and I'm not touching it in a rename.

The two extra axes are each created as `axis` and `yAxis`. Each is then assigned to a second variable, `et` or `eu`, which only hides labels and adds the axis to `chart.PrimaryPlotArea`. Both names point to the same object, so I can drop the aliases and work on `axis` and `yAxis` directly with no change in effect. I could rename the aliases and keep them, but a second name for the same reference adds nothing. The same pass runs through sibling files, with renames such as `elec` and `tmp`, and it fixes the spelling of `AddStandardSpecificPause` and `GetGotTrueMeasurement`. Any callers or overrides of those renamed members probably need a look so they still compile. For this file, a test should pin that the Y-axis labels are the same values and text, and that one extra X and one extra Y axis are added with hidden labels, anchored on the opposite side.